Two input problems come from the touch/mouse handler. First, a tap is counted on release even when its press was ignored, for example when the press did not land where the UI camera accepts it. This gives phantom taps. Second, the first frame of a two-finger pinch compares against stale previous positions, so zoom can jump suddenly. Taps should only count for accepted presses, and pinches should start smoothly.

On a "Fire1" button-up, the handler increments _iTapCount whenever m_bFlick is false. It never checks whether the matching press was accepted. _bClickOn already records whether the press was taken, and it is probably only meaningful when InputManager._this._cameraUI exists. So I count the tap only if there is no UI camera or _bClickOn is set. That keeps the current behaviour for scenes without a UI camera. It also adds no new state, which a separate "pressed" flag would. A test should press where the press is rejected, release without flicking, and expect no tap. With no UI camera, a plain tap should still count.

For pinch, _fPinchPrevDistanceSqr comes from _v3TouchPrevFire1Pos and _v3TouchPrevFire2Pos. On the first two-finger frame those still hold positions from an earlier gesture. I add a _bTwoFingerPrev flag. On the first two-finger frame it seeds both prev positions from Input.touches[0] and [1], keeping this.position.z, so the first delta is zero. The flag is cleared in the branch that already resets m_bTwoFingerSwipe. A test should lift both fingers, put them down far apart, and expect no zoom change on that frame.